When a real run starts after the tutorial, the first morning is cut short because the time spent in the tutorial still counts toward the day's clock. The first morning of a new run should last a whole phase, like every other morning.

The reset routine in PlayManager that starts a fresh run restores HP, durability, `nowDay`, the day counter text, `progressSlider.value` and depth. It does not touch `realTime`, which probably drives how far the day has advanced. So time that ran during the tutorial is carried into the new run, and the progress animator leaves the morning state early. The fix is to set `realTime = 0` next to `nowDay = 0` in the same reset. I prefer that to forcing the animator or slider back to morning, because those only show the clock; clearing the clock itself means every consumer starts over together. I still need to check that nothing else reads a stale `realTime` between the reset and the next update.

The test for starting a run already checks HP, durability and item luck right after the tutorial. After those checks it should wait 15 (probably seconds) and then assert that the `progressImage` Animator's current state is `progress_morning`. That pins down that the tutorial's elapsed time no longer shortens the first morning. The test then carries on with the restart checks.